AutoChatScreen is hard to read and maintain because two helpers it leans on have names that say nothing. Every entry path gets the level object through an unreadable accessor on Level. Both slot-drawing routines place the amount line using an equally opaque font method that actually returns the font's line height. The same calls appear across many other screens and handlers. We want these helpers to have descriptive names, used the same way everywhere, including in comments. Nothing the game does should change: the same flags, calls, and pixel positions.

AutoChatScreen has four entry paths. OnEnter is one; the others are a second Enter-style method, one that finishes with base.EnterImageError, and one that finishes with base.EnterNegative. Each path sets Player.IsFullLayout, LoginScreen.IsPaused and GameMenuScreen.IsBusy to its own mix of true and false. Each then calls Level.CCFEGEJJOFG().HAOFFLIBEJI() before handing off to the base class. The name CCFEGEJJOFG tells a reader nothing, but every caller treats it as the way to get the one Level object. Calling it the instance accessor reflects how it is used.

The two slot-drawing routines follow one pattern. They draw the slot name at originY[j] + offsetY, then draw the amount string one line below it by adding TextRenderer.PrimaryFont.PKIPILMPJCI() or TextRenderer.GlyphDrawer.PKIPILMPJCI(). Which font is used depends on whether the slot is selected. The comment above the first routine already explains that PKIPILMPJCI is the font height. Naming the method after what it returns lets that comment, and every caller, read directly. I will update the comment to the new name so it does not refer to a method that no longer exists.

I am renaming the methods at their definitions and updating every call site. The alternative would be a descriptively named wrapper that forwards to the old methods. That would leave two names for the same thing, and new code would keep picking up the opaque one. The other files that change alongside this one show the rename running project-wide. In BeanSession, a centered message is placed using the font height. In MenuScreen2, DrawHighlight and UpdateRadarState go through the Level accessor. Those files also get matching renames of their own: Player's local accessor, the message readers, SplitLines, and Level.CMLJIBMOHIG.Enter. Doing them all together keeps the naming consistent. One point needs checking. Elsewhere, Player.NIOBPHKPLKK and Player.EAELHHGIIDO both end up with the same name. Before merging them, I need to confirm they really return the same object, or the rename would quietly change behaviour.

This screen must behave exactly as before. I am leaving HAOFFLIBEJI, DKKDPGCBPAA, HEPDLGDCIMD, JHABNFBAGHF and the other drawing calls untouched, because they are out of scope. I am also keeping every flag value and the order of operations: the flags are set first, then the Level call runs, then the base method. The base class may read those flags, so moving any of them would be a real change. The pixel offsets, such as +114, +52, +94, -34 and -25, also stay as they are.

A plain find-and-replace is risky here. The text PKIPILMPJCI appears both in a comment and in code, and there may be unrelated members with similar-looking names. I will rely on the compiler and a project-wide search instead. After the rename, no reference to CCFEGEJJOFG or PKIPILMPJCI should remain in code or comments. Any override or interface implementation of the height method must be renamed along with it.

Because the intent is pure renaming, the main check is that the project builds and behaviour is identical. A useful test would enter each of the four paths and assert both the resulting values of the three static flags and that the Level method was called once. Another test would draw a slot list and confirm the amount line's y-coordinate equals the name's y plus the font height, for both the selected and the unselected font. That pins down the layout so the rename is known not to have shifted anything.